The quick game in the streamed city has a pause menu with a restart button, but restart does not reload the city properly. The quick game's mission should restart into a fresh city, with the car back at its start. That way a player can retry a run without quitting to the main menu.

QuickMission builds the quick game's mission as a plain Mission via ScriptableObject.CreateInstance<Mission>(). It sets the id, name and LevelName to Scenes.City. The pause menu's restart loads whatever mission is selected. A plain Mission probably lacks the derby-specific behaviour restart relies on, such as the fee handling that DerbyMission in RenviRel.Gameplay.Missions carries. The fix is to create a DerbyMission in QuickMission instead. The return type and the fields set afterwards stay the same, so callers are untouched. I also need the Missions using directive and a short summary noting that the mission has no fee.

I'd rather reuse the existing DerbyMission type than teach the pause menu about plain missions. Whether DerbyMission charges a fee by default still needs a look, so the quick game isn't billed on restart. The city test should extend the pause flow. It pauses, clicks buttonRestart, waits, and checks that the city is back at chunk 0:0 with the car at (3, 0) heading 0. It then still quits cleanly with no exceptions.